In the requests grid, each column is sized to fit its own cells, so the Path column ends up cramped or leaves empty space to the right, and long paths are hard to read. Path should stretch to take up the remaining grid width.

Today grdRequests is bound to _items with AutoSizeColumnsMode set to AllCells, so every column, Path included, is sized to its content. The columns are probably generated from the bound item type, which means there is no Path column when the form is built. I can't change its AutoSizeMode right after setting DataSource because the column may not exist yet. So I'll handle DataBindingComplete and set Path's AutoSizeMode to Fill there. That overrides the grid-wide AllCells setting for this one column and leaves the others sized to their cells.

The handler has to look up the column by name and check for null. The binding can complete before columns exist, or the bound type may not have a Path property. The event fires on every rebind, so setting the mode again each time is harmless. A test should bind some items and check that the Path column's AutoSizeMode is Fill and the other columns keep their sizing. It should also bind an empty source or one without Path and check that nothing throws.